The login dialog (FormPW) exposes its user-name box, password box and OK button to the rest of the assembly instead of keeping them private like its other controls. Its refusal message also names the hotspot display mode without qualification, which probably no longer resolves cleanly as other forms are added. The dialog should encapsulate its inputs and keep compiling and showing the refusal popup as before.

FormPW keeps most of its controls private, but vTextBoxUtilisateur, vTextBoxMdp and vButtonTemplateOK are internal, so any code in the assembly can read or drive the credential fields directly rather than go through the form. I am making those three private to match the labels and the Cancel button. Before that, I still need to check that nothing else in the assembly reaches into these fields. Any caller that does has to switch to the dialog's normal result, or be given a narrow accessor.

When the user is unknown, the password is wrong or the rights do not cover _MsgLogin.CSTRights, the rejection path raises a VCtrlHotSpot on vTextBoxMdp in PopAndStay mode. The mode is currently named bare. I am fully qualifying it as ObnoTor.HotSpot.VCtrlHotSpotMode, which probably heads off an ambiguous-name error as more ObnoTor-based forms and usings are added. This is cheaper and clearer than reshuffling using directives or adding an alias. Behaviour stays the same: a test should confirm that a failed login still pops the "Autorisation refusée" hotspot on the password box and returns without closing the form, and that the project builds with the fields private.